On devices whose locale uses a comma as the decimal separator, such as German, the game fails to read the image offsets from the GuessPressions config. It should parse them the same on every locale. When the saved profile fails to load, the game should also fall back to default data.

ReadImageFromFolder reads the tab-separated "Config/GuessPressions" resource and turns columns 1 to 4 into floats with plain float.Parse. That uses the current culture. The config is probably written with dot decimals, so a "0.5" on a de-DE system either comes out wrong or throws, and MainImageInfo gets bad offsets. The data file has a fixed format, so the parsing culture should not depend on the player's locale. I'll pass CultureInfo.InvariantCulture to each float.Parse rather than change the shared current culture or the file format. Separately, the catch block that sets retValue to false currently does nothing else. I'll have it post a "LoadDefaultData" notification through NotificationCentre so a listener can fall back to defaults. Whatever handles that notification still needs a look.

The existing ProfileTests image-list test should switch CurrentCulture to de-DE around the ReadImageFromFolder call, then restore the original culture. It should still check that there are 4 entries, that entry 1 is "Guitar", and that its Xoffset is 0.5f. That pins down locale-independent parsing.